When a document line has its own ship-to code, the tax request probably fails to find that line's ship-to address. The lookup should match the line's ShipToCode to the business partner address it names, so the right shipping address goes to Avalara for each line.

Right now, when `Cache.cachedShipTos` has no entry for the line's ShipToCode, the code searches `bp.BPAddresses` for an address whose `ShipToCode` and `CardCode` equal the line's values. Then it reads `Cache.cachedShipTos[...]` without any check. The line's ShipToCode holds an address name. Other address-building code fills `SapAddress` from the service-layer `AddressName` field, so an address's own `ShipToCode` property is probably not the right key for this comparison. When nothing matches, nothing gets cached, and the indexer after it throws, as the comment above the block warns.

I'll compare against `x.AddressName` in both places, the `Count()` check and the `FirstOrDefault` that fills the cache. The two have to stay in agreement. The `CardCode` condition stays. A missing match still makes the indexer throw. A test should cover a line whose ShipToCode equals an address's AddressName and confirm that address reaches `reqLine.addresses.shipTo`.